When the proposals window is reopened for a different pin, or closed, before the server request finishes, the earlier request keeps running. Its results can then fill the list with the wrong pin's proposals, or show up after the window has closed. Only the current pin's request should be able to fill the list.

Right now `Open` clears the list, shows the loading display, and fires `StartCoroutine(GetProposalsFromServer(pinId))` without keeping the handle. The comment says old rows are cleared so a previous pin's proposals never show. That holds only for rows already built. A coroutine still in flight from an earlier `Open` can finish later and add rows for the old pin. It probably also changes the loading state. `Close` also clears and hides, but it leaves any running request alone.

I'll store the coroutine handle in a field. `Open` stops any previous routine before starting the new one. `Close` stops it and sets the field to null. This is simpler than tagging each response with its pin id and dropping stale ones. Stopping a coroutine that already finished is harmless. I should still check whether `GetProposalsFromServer` clears `_loadRoutine` or the loading display when it finishes. A stopped routine skips its cleanup, but `Open` resets the loading display itself. A test should open pin A, then open pin B before A's response arrives, and confirm only B's proposals appear. It should also confirm that closing mid-request leaves the list empty.